Each time the player returns home in the PONMenu, the Android bridge creates Java references for the UnityPlayer class and its current activity so it can call Launch, and never releases them. Repeated trips home build up unreleased Java references. Release them after each call.

When the player goes home, the code stores the high score if needed. It then builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer", reads the static "currentActivity" as an AndroidJavaObject, and calls "Launch" on it. Both wrappers keep JNI references alive until the garbage collector finalizes them, so each return home probably leaves two more references pending. Over a long session that may strain the JNI reference table.

The smallest fix is to call Dispose on the activity object and then on the class right after Launch, which frees the references at once. A using block would also work, but explicit Dispose calls match the straight-line style already in this method. If Launch throws, the Dispose calls are skipped, as they would be without try/finally. That case still needs a look. A test should confirm that Launch still runs each time the player goes home and that nothing touches the wrappers after they are disposed.